The menu car-switching test repeats the same group of assertions each time it checks which car is on screen: the current car index, which car models are visible, whether the lock or the select button shows, and which car panel is active. The repetition makes the test long and makes it easy for the checks at different steps to drift apart. I want the test to check the same set of things after each switch in one readable way, with the same coverage as today.

Right now the test checks two states, after one NextCar and after cycling back to car 0. Each check asserts Menu.CAr, the activeSelf of Cars[0] and Cars[1], Lock, select and CarsPAnels at the index. These are the same checks with different values. The only inputs are the car index and whether that car is owned. Ownership decides both the lock and the select button: Lock is active exactly when the car is not owned, and select is active exactly when it is owned. I plan to write a small local function that takes the car index and an owned flag and asserts all of these. It checks the first two car models together by comparing Cars.Take(2) against the expected pattern, so the function only fits indexes 0 and 1. That covers every place the test uses it.

The checks specific to each step stay inline: the PerformancePAnels pattern after the first NextCar, the index-4 panel after stepping forward to index 4, and BuyButton[0] after coming back. The test should still fail if a switch leaves the wrong model visible or shows the lock and select together. I am not changing any behaviour in Menu. The path lookup in the program that runs these commands is being reworked separately, and these commands go through it, so the test should still pass against it.